Reading a file from a card in 256-byte steps loses data when the card answers the last piece with status 62 82 (end of file reached) instead of 90 00. That last piece is thrown away, and if the file fits in one read the whole read is reported as an error. Files that end short of a full step should read completely. Also, the " call Command:" debug lines print a literal "{0}" with the command bytes in the wrong place, which makes traces hard to follow.

The chunked read loop moves the offset forward by 256 each time and checks response.StatusWord against 0x9000 only. Anything else counts as failure. A failure on the first read is reported as an error, and a failure on a later read ends the loop, returning only the bytes gathered before it. Status 62 82 is a warning that says the end of the file was reached, and its data is valid. Treating it as a failure means the final partial piece is dropped, or a small file fails outright. I will accept 0x6282 in the same condition as 0x9000, so its data goes down the normal success path. The loop then ends on the next status that is neither value, and the bytes read so far come back as OK, as they already do. I will update the loop comment to match.

The debug lines call Debug.WriteLine with a "{0}" message and a string argument. With a string as the second argument, that call probably binds to the (message, category) overload rather than a format overload. The hex text ends up as the category and "{0}" is printed as written. Concatenating the hex onto the message avoids the overload question, so I will do that at both call sites.

A test should pin down three cases. A file whose last read returns 62 82 with data must come back complete. A one-step file answered with 62 82 must succeed rather than error. A status such as 6A 82 on the first read must still be reported as an error.